The signal-level and detection-level code is cluttered with numeric casts that do nothing: values already of the target type are cast again, and doubles are cast to double. The clutter hides which conversions actually matter. The code should read plainly with only meaningful casts, and every computed value must stay exactly the same.

In the power-compensation calculation, `power / 100.0d` is already a double because of the `100.0d` literal, so wrapping it in `(double)` and casting `power` to double first adds nothing. When building `detectionLevels`, `depth_per_50m` is cast to float before going into `PointF`. That cast is redundant only if `depth_per_50m` is already a float. I expect it is, because dropping the cast from a double argument would not compile. In `convertMinSNR_toLevel`, the divisor is `(uint)NORMALIZE_FACTOR`. The dividend is a double from `Math.Pow`, so the division is floating-point either way. The cast matters only if `NORMALIZE_FACTOR` has a fractional value, since `(uint)` would truncate it. I still need to confirm its declared type before calling that cast dead. The outer `(ushort)` and the `(Int32)` on `comp3` truncate deliberately, so they stay.

The same cleanup runs through the related conversion helpers in the other files, so the style stays consistent. This is a pure readability change, so a test should pin current outputs. That means `convertMinSNR_toLevel` for a few SNR values, the `detectionLevels` corner points, and `power_comp` for sample `power` values, and each must match bit-for-bit.